Several tests now need to send a Tab, or another key, to an editor's text box the way Mono's message loop delivers it. One test already does this with three lines of inline reflection. That logic should be shared, so the new tests for colour cells can press keys the same way and we avoid repeating fragile code.

Today this test sends Tab by hand. It builds a WM_KEYDOWN Message for the box and passes it to PreProcessControlMessage. If that does not return MessageProcessed, it invokes Control's non-public OnKeyDown through reflection with a KeyEventArgs for Tab. This mirrors how Mono hands a key on: the key reaches the box's KeyDown unless something took it earlier. New tests for the activity list's Color cell and for the category colour dialog need exactly this behaviour, with Tab and possibly other keys. Copying the reflection into each test would be brittle.

So I'm moving it into a private protected static Press(Control, Keys) on the shared test base, next to Enter, and calling Press(box, Keys.Tab) here. The test's behaviour stays the same. It still checks that "abc" keeps the editor open and that the table ends with no TextEdit. That makes it the check that the extraction is faithful.